Two navigation problems need fixing. First, when a modal is open, the top page still reports the current page of the main navigation stack, so code that inspects it (such as back handling) acts on the page underneath the modal. Second, an animated pop back to a callback target more than one level down leaves the in-between pages on the stack even though they are treated as destroyed. Both should reflect what the user actually sees.

TopPage currently returns NavigationPage?.CurrentPage, falling back to MainPage, and ignores the modal stack entirely. I'll look at MainPage's Navigation.ModalStack first. If a modal is open, TopPage returns it, or its CurrentPage when it is a NavigationPage; otherwise the old expression applies unchanged. This keeps the existing fallback for a None root. Using MainPage's navigation rather than MainNavigation avoids dereferencing a null NavigationPage. In another file, the back handler reads TopPage, and now that TopPage can be a modal it must not jump to Home. That is why it gains a check that MainNavigation.ModalStack.Count is zero.

In the pop-to-callback path, poppedPages holds everything above the target. The animated branch only calls PopAsync once, so any pages between the target and the top stay behind. I'll call RemovePage on every popped page except the last, then pop the last with animation, so only the visible transition animates. A plain PopToRootAsync doesn't apply because the target isn't necessarily the root. I'll also guard on poppedPages.Length > 0, because with nothing to pop, PopAsync would wrongly remove the target itself. Tests should cover a target three levels down (stack ends at the target), a target already on top (stack unchanged), and TopPage with a modal navigation page open.